The battle scene built from our prefab table is still incomplete, so the battle tests have to patch it by hand: a placeholder pass fills empty prefab fields, the refund box gets a Status popup, and Lisa is assembled piece by piece. In play, the menu's move previews stop after one pass. A fighter's Death clip never takes the fighter out of the fight. Hurt boxes, enemies and runners have empty sound fields. Going back to the map shows no load screen. The table alone should produce a complete, playable battle, so the tests can drop their patching.

Today the battle setup treats only "Idle" and "Walking" as looping clips. Every other clip is expected to end and fire whatever end event it has. The battle menu's preview clips, JabLPV through BlockPV, are meant to keep playing under the cursor until it moves, and they have no end event. They need to be registered as looping alongside Idle and Walking. Otherwise the host treats them as ending clips and the preview stops or misbehaves. I'll list each preview name explicitly, the same way Idle and Walking are listed, rather than match on the "PV" suffix. A suffix rule could catch a clip that isn't a preview.

The Death clip event is registered only for Enemy_BattleObj, so a defeated enemy leaves the fight when its clip ends. Lisa_PC, Brad_PC and Bruce_PC also play a Death clip, but nothing fires at its end, so a downed fighter stays in the fight. I'll register the same "Death" event at 0.5f for those three types in a loop. That matches the existing pattern where a loop calls ClipEnds for several types at 0.5f.

Sound fields are the next gap. The fighter builder currently fills every AudioClip field on TPC inside the same reflection loop that wires hit boxes, and it overwrites whatever is already set. Hurt boxes, the item hurt box, the enemy's "_Battle" component and runners get no clips at all. I'll pull this into a small helper that walks a component's public instance fields and fills only the null AudioClip ones with a blank clip named after the field. Filling only null fields matters because something may already be set there. Then I'll call the helper on each of those components. The enemy case has to wrap the result of AddComponent, since its type is resolved by name. Once the helper covers TPC, the old AudioClip line in the hit-box loop has to go.

Returning to the map needs a load screen. The map spawner already builds a LoadScreen prefab with its art. I'll factor that into a shared builder, used by both MapPrefabs and the battle's waves object, so waves.Loader gets the same screen. Copying the two lines would risk the two screens drifting apart.

BattlePrefabs currently creates BGM1 to BGM4 AudioSources with fixed clips and sets them on the spawner directly. The music belongs with the shared prefabs, which Wire fills. That way the spawner and anything else that plays it use the same objects, not private copies. I'll drop the local loop and update the doc comment to say the music is shared. I still need to confirm that the shared dictionary really carries BGM1 to BGM4 under those names with the right clips, or the spawner ends up with empty music.

On the test side, the Placeholders helper and its calls go away, along with the refund box's Status patch. Lisa's test setup changes to take spawner.Lisa straight from BattlePrefabs. The tests should then show that the battle loads from "02_Battle" with no patching and the flow reaches Lisa_PC. Further tests should pin down three things: the refund box has its own Status, a fighter's Death clip removes it, and preview clips keep looping. They should also check that returning to the map puts up the load screen and that hurt boxes carry non-null clips.